The gamble window's red dot on the main UI does not reliably appear or clear when a draw stage becomes affordable or the draw storage fills or empties. Its state is wanted to track those conditions, so players can see when a draw is worth opening.

UpdateGambleRedPoint combines two checks, AnyGambleStageShoudRedPoint and ShouldGambleStorageShowRedPoint. It then sends EventEnum.ShowRedPoint or EventEnum.HideRedPoint, tagged with "WndGamble". The condition itself looks right. The likely cause is that the main UI red-dot handling listens on OnUpdateMainUIRedPoint and OnRemoveMainUIRedPoint rather than on the generic show/hide pair. That would mean the gamble dot is never turned on or off where it is drawn. I'll send the main-UI event pair and keep the same boolean and the same "WndGamble" key. Changing the listeners to accept ShowRedPoint would touch every other sender of that event, so I'd rather not.

I still need to confirm that the main-UI handler matches on the string "WndGamble". I also need to check whether anything else relies on ShowRedPoint/HideRedPoint for this window. A test should cover four cases. An affordable stage with empty storage raises the dot. Non-empty storage alone raises it. Neither condition clears it. The dot clears again after it was shown.